In the plug-in setup tree, group checkbox states come out wrong. A group whose children are still unselected but marked required or default-checked is not treated as "install all". The group's final state also seems inverted relative to its children. Group nodes should reflect their children's selections so users see and install the right plug-ins.

In the loop that classifies child nodes, the `SetupStates.None` case checks `configuration.IsRequired || configuration.IsDefaultChecked`. The surrounding variables suggest this should look at the child being iterated. Using `configuration` probably evaluates the parent or a stale object, so `hasNodeInstallAll` is set, or not set, for the wrong reason. Reading `childConfig` ties the decision to each child, which matches how the other cases behave.

Further down, the else branch sets `isRequired = false`. The ternary then maps true to `GroupRemoveAll` and false to `GroupInstallPart`, which reads backwards. I'm flipping the else branch to `isRequired = true` and swapping the ternary so true means `GroupInstallPart` and false means `GroupRemoveAll`. Whatever branch sets `isRequired` before the else still needs a look, so that all three paths agree with the new mapping. A test should cover a group with one required, unselected child and a group with all children removed, and check `groupConfig.SetupState` for each.